When no VX reader is connected, the prox fob tab still leaves the fob Read button and the batch fobs group enabled. Users can press Read with no device attached. Those controls should stay disabled until a reader is actually present. Test runs should also keep any file dialogs inside the test folder.

In this test class, the constructor creates the scratch folder, but the form's SaveFileDialog1 and OpenFileDialog1 still open wherever they default to. Any test that reaches a save or open path could wander outside the sandbox, so I point both dialogs' InitialDirectory at the folder. For the read controls, the form probably enables BUFobRead0 and GBBatchFobs on the prox tab based on the device type alone. It likely never checks whether a reader is actually attached. The fix should tie those controls to a reader being present, not to fVXSerial.DeviceType being set. The exact form code still needs a look.

The test sets DeviceType to "VX5" so that the device-type condition alone would permit enabling. It then opens the prox tab with HoldingCard(Nothing, ...), meaning no card or reader. It asserts that BUFobRead0 and GBBatchFobs are both disabled. Setting the type deliberately is what makes the test prove the presence check, rather than passing just because no type was configured.